The license-database connection class no longer fits the shared connection-string helper and the consolidated DBMS enumeration, so it does not build, and its server check lists SQL Server twice. It should accept connections to SQL Server, PostgreSQL and Oracle as valid server connections and keep rejecting every other DBMS with error code -12. For Oracle, the stored database name should come from the user ID, because there the schema is the user. This matters because the license database must be reachable on the server platforms the rest of the application now supports.

Right now the class builds its connection string in three places (the UDL-file path, the plain connection-string path and the connection-file path) by calling the clsUDLData instance as if it had a parameterised default member, udl(False, False). The helper probably no longer offers that, so the calls should name the method explicitly as udl.GetConnectionString(False, False) with the same two arguments. That keeps the produced string, the encryption through Me.Access.ConnectionString_Encrypt and the registry branch exactly as they are.

The second problem is the DBMS handling after the temporary connection is opened. The first Select Case accepts eSQLServer twice plus eMySQL, which reads like a copy slip. The other callers across the solution now match on eSQLServer, eOracle, ePostGreSQL, eMySQL and similar e-prefixed members, so I'll use those. The accepted set becomes eSQLServer, ePostGreSQL and eOracle. Anything else, MySQL included, falls to Case Else and throws the NotImplementedException with the existing German message and code -12. I could just drop the duplicate and keep MySQL, but the wanted server set is SQL Server, PostgreSQL and Oracle.

The second Select Case decides where _ConnectionDataBase comes from. The user-ID rule makes sense for Oracle, where the schema equals the user, so that branch moves to eOracle. SQL Server and PostgreSQL keep using the initial catalog through Case Else. The comment above the first Select block still names MSSQLS, MSSQLX and MY_SQL, and the comment in the second block still names MY_SQL; both should be checked against the new behaviour. Tests should check several things. Each of the three entry points yields the same string GetConnectionString(False, False) returns. A MySQL or Access connection throws with -12. SQL Server and PostgreSQL take the database name from InitialCatalog. Oracle takes it from UserID.